When the updater builds repository data for several packages in one run, the results are wrong in three ways. Files from earlier packages leak into later packages' file lists. Target directories and zip names contain the full local root path instead of the path relative to the package root. A failed database cleanup still lets the transaction commit, so partial or inconsistent data ends up stored. Each package should carry only its own files with relative target directories, and a failed cleanup should leave the database untouched.

The loop over the package list reuses one repoFiles collection and hands it to AddRepoFilesAsync for each package. Nothing empties it between iterations, so every later package sees the files of all earlier ones. Those files then get written and cleaned up under the wrong repoUrl. I clear the list at the top of each iteration, after the blank and comment lines are skipped, so each package starts empty.

In the recursive directory walk, currentDirectory is overwritten with Path.Combine(rootDirectory, currentDirectory) before enumerating. Later, the same variable feeds both the flattened zip name (targetDir1, with ".\\" stripped and backslashes turned into underscores) and the TargetDir of each repo file. Both end up holding the absolute local path, which is meaningless on the client and makes the zip names carry the root. I keep the incoming relative value in a separate local before the combine and use it for those two places. The combined path is still needed for enumeration, and probably for the recursive call, which I'll check passes a relative subpath rather than the combined one. For the root case the relative value is empty, so TargetDir becomes empty and the zip name has no directory prefix. That looks intended.

CleanupDatabase's result is currently ignored and the transaction commits regardless. It appears to return a bool, which I should confirm. I'll roll back and return false when it fails, matching how the method reports failure elsewhere. Tests should pin down three things: a second package's list excludes the first package's files, TargetDir and the zip name for a nested file are relative, and a failing cleanup leaves no committed rows.